In the serialization code of our Bond types, each WriteInternal method keeps a local flag named mayOmitFields. It is set to the negation of writer.MayOmitFields, so it is true exactly when the writer may not omit fields and every field has to be written. The name says the opposite of what the flag means, and that makes every "flag || value differs from default" check hard to read and easy to get wrong. The local should carry a name that matches its meaning, consistently across all the generated-style types, with no change to what gets serialized.

Today RankerResponse.WriteInternal starts by computing a local called mayOmitFields as the negation of writer.MayOmitFields. Every field block then checks that local with an OR. The scalar fields (m_errorMsg, m_rankerLatency, m_numDocs) pair it with a comparison against the schema's default_value. The list and map fields pair it with a nonzero count. The nullable struct fields, m_audit, m_serviceState and m_rerankResultsDebugInfo, are encoded as a list whose count is 0 or 1 and go through the same check. When the check is true, the field is written with WriteFieldBegin. Otherwise the else branches call WriteFieldOmitted.

The logic is right and the name is wrong. If the writer reports that it may omit fields, the local is false, and then only non-default or non-empty fields are written. If the writer may not omit fields, the local is true and everything is written. So the local really means "write all fields." A reader sees "mayOmitFields ||" and naturally assumes the opposite of what the code does. That is a maintenance hazard. Someone "fixing" it by dropping the negation would flip the behavior for every protocol.

I'm renaming the local to writeAllFields. I considered removing the negation and rewriting each condition as "!writer.MayOmitFields ||". That works, but it changes every condition's shape and invites mistakes across dozens of blocks. Inlining writer.MayOmitFields into each check has the same problem and adds a property read per field. A pure rename keeps every condition identical in structure. It also means a reviewer only has to confirm that each occurrence changed name and nothing else.

The edge cases are about not disturbing what gets written. The variable is only read inside this method, so the rename is local. Each use site must change, including the count-based checks for the lists, the m_maxRankerNodeLatency map, and the three 0/1-count struct fields. I also need to leave alone the field blocks that are written unconditionally, such as the ones just before fields 6 and 10 that end with a bare WriteFieldEnd. None of their field IDs, data types or metadata references should change.

The same misleading name appears in the other WriteInternal methods that follow this pattern. Some declare it with var and some with bool. They cover the aggregator types, the KeepAlive and ResourceMonitoring types, and FilterSetStatistics, which mixes scalar and count checks. I'll apply the identical rename in each so the convention stays consistent and nobody is left reading the inverted name. Those files are probably regenerated or hand-maintained copies of the same template. If a template produces them, it probably needs the same rename, and that still needs a look.

Since behavior must not change, a test should pin down the bytes written. For RankerResponse, serialize an instance with all fields at default and empty collections in two ways. With a writer whose MayOmitFields is false, the output should contain every field. With a writer whose MayOmitFields is true, every field guarded by the check should be emitted through WriteFieldOmitted instead of WriteFieldBegin. Then populate a list, a scalar and one of the nullable struct fields, and confirm they are written under both settings. Comparing output before and after the rename for a few representative types, including FilterSetStatistics, confirms the rename is purely cosmetic.